In the COM wrapper, the lock, unlock and keep-alive send path checks the request kind against the external library's request type instead of the COM library's own RequestType enum. It should use the local enum and stop importing namespaces it doesn't need, so names resolve without ambiguity.

The send routine decides whether to call presenterConsole.LockUnlock, and whether to process the reply, by comparing requestType with RENVITIX.Common.RequestType.Lock, Unlock and KeepAlive. DUSConsole.COM already declares its own RequestType enum with those members, and requestType is probably typed as that local enum. In that case the comparison mixes two unrelated enums. The file also imports RENVITIX.Common.Utils, DUS.Plugin and DUSCore. Those imports can bring in clashing short names such as Console or RequestType. I will drop the three imports and compare against the unqualified RequestType, which resolves to the DUSConsole.COM enum.

Anything else in this file that relied on those imports still needs a look. Such references should be written fully qualified, the way the companion class writes RENVITIX.Common.Utils.Console and DUS.Plugin.Constants. A test should confirm that Lock, Unlock and KeepAlive still go through LockUnlock and fill resultSend, and that every other request type skips both blocks.